The Windows version check action stores the result of GetWindowsVersionString in a local called intVersion. That name suggests an integer, but the value is a version string that goes into the HTML report next to the edition description. The name should say what the value actually is, so the check is easier to read and maintain. The report text and the pass/fail behaviour must stay the same.

In Execute, the action reads two things: winVersion from GetWindowsVersion, which is matched against RequiredVersions and described with ToDescription(), and intVersion from GetWindowsVersionString. The second value only appears inside parentheses in the "Ваша версия Windows" paragraph, in both the SuccessResult body and the FailResult body. It is never compared and never converted to a number, so "int" in its name is misleading. Someone reading it might think it is a numeric build or an enum ordinal. I'm renaming it to versionNumber, which fits how it reads in the report: a version number shown beside the edition name.

This is purely a naming change. The Contains check, both result types, the Content strings and the HTML markup stay exactly as they are. The only thing to get right is to update both interpolation sites, success and failure, so no reference to the old name is left and the code still compiles. I'm doing the same kind of cleanup elsewhere, for example cmb→param, f→member, and step→parent in the prev/next handlers, so the naming is consistent across the project. Behaviour doesn't change, so a test only needs to pin down that both result bodies still contain the description followed by the version string in parentheses.